Invoice amounts read from the QuickBooks invoice XML come out wrong or fail to load on machines whose regional settings use a comma as the decimal separator. On a German-style system, for example, a value like "12.50" can be read as 1250. On other locales the same text fails to parse, which aborts the whole load for header fields and leaves empty slots for line items. The XML always writes numbers the same way no matter where it runs, so every amount, rate, quantity and exchange rate should read identically on every machine, whatever the user's locale.

In this invoice reader every numeric field goes through Convert.ToDecimal(InnerText) without a format provider. That covers AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency and SuggestedDiscountAmount on the header, and Quantity, Rate and Amount on the lines. The group fields GroupQuantity, GroupLineQuantity, GroupLineRate and GroupLineAmount work the same way. Without a provider, Convert.ToDecimal falls back to the current thread culture. The XML text is written with a period as the decimal point and does not depend on where the reader runs, so the parse result depends on the user's regional settings when it should not.

There are two ways this fails, and both are bad. In a culture where the period is the group separator, "12.50" can be accepted and read as 1250. Nothing reports that, and the wrong balance flows on into whatever consumes these objects. In a culture where the period means nothing in numbers, the text does not parse at all. The header conversions have no try/catch, so one bad parse ends the method and the invoices after it are never read, as the comments already note. The line and group conversions sit in try/catch blocks that add a null entry, so those amounts go missing quietly.

I want each of these calls to use CultureInfo.InvariantCulture. I could instead set the thread culture around the load, but that is a global side effect that could leak into UI formatting and other code. Switching to decimal.TryParse would change how failures behave: headers would stop throwing and lines would stop producing nulls. That is a separate decision. Passing the provider to the existing call fixes the culture dependence and leaves the control flow exactly as it is. The try/catch blocks stay, and the one-entry-per-element behaviour the comments describe still holds.

Some edge cases stay as they are. Empty or non-numeric text still fails in both places, so a header field still throws and a line field still stores null. With the invariant culture a comma is the group separator, so "1,234.50" parses. A comma-decimal string such as "12,50" would now read as 1250, but the XML should not contain that form, so I accept it. Leading signs and surrounding whitespace behave the same under invariant rules.

The sibling readers for the same invoice data carry identical conversions, and they need the same treatment so every load path agrees. Their comments that say "current culture" should be changed to say the invariant culture. In this file I need to check that System.Globalization is imported and add the using if it is not. It is probably also worth checking whether the date fields in these readers depend on culture in the same way. That would be a separate fix, though.

A test should set the thread culture to something like de-DE and parse an invoice whose AppliedAmount is "12.50" and whose line Rate is "3.25". It should assert 12.50 and 3.25, not 1250 and 325. A second run under a culture such as fr-FR should load without throwing. The test should also show that failures behave as before: non-numeric line Amount text still adds a null entry, and a non-numeric header amount still throws.